The command-source tags and the command type used by the view models are inconsistent. Tags like MAIN_VM, SERVICEMODE_VM, MULTI_SPOT_SHIFTER_VIEW, RANGER_MULTISHIFTER_VM and USERSERVICE_VM do not follow one naming pattern. Some dialog commands are built with DelegateCommand while neighbouring commands use RelayCommand. The source tag decides which view model a reply goes back to, so unclear names make routing hard to follow. All view models should use one consistent set of tag names and a single command type, with behaviour unchanged.

In this view model, the constructor builds OpenDialogCommand as a DelegateCommand that raises OpenKeyLockDialog. TriggerMainViewStatusUpdate queues GET_OPERATION_CONDITION_STATUS and GET_EVENT_CONDITION_STATUS tagged CmdSourceViewModel.MAIN_VM. The identification path queues an "*idn?" CMD_Result with the same tag. Other view models do the same with their own tags, such as SERVICEMODE_VM, MULTI_SPOT_SHIFTER_VIEW, RANGER_MULTISHIFTER_VM and USERSERVICE_VM. Those names mix styles, and one of them says VIEW instead of VM. The plan is to rename the enum members to one _VM scheme: MAINWINDOW_VM, SERVICE_VM, EXPLORER_HP_MULTISPOTSHIFTER_VM, RANGER_MULTISPOTSHIFTER_VM and USER_SERVICE_VM. Every call site then moves to the new names. A comment in another file already talks about MAINWINDOW_VM, so that name fits better. I rename instead of adding aliases so that no two names point at the same route.

Swapping DelegateCommand for RelayCommand keeps the same lambda, so the event fires as before. I still need to check that the RelayCommand in use accepts a delegate that takes an object parameter. Any code that compares CmdSourceViewModel values to route replies must change along with the enum, and so must anything that stores or prints the member names, because a renamed member could quietly change matching. A test should check that the status and IDN replies still reach this view model, and that OpenDialogCommand still raises OpenKeyLockDialog.